The recharge-detail web methods are hard to read. In the delete method, the row fetched from ELVEVIO_Rech_Dets is called `ins`. In the save method, the record being inserted or updated is called `ds`, a name that suggests a DataSet. The save method also reads `orgid` from the session into a local that nothing ever uses. I want these methods cleaned up so the variable names say what the objects are and the dead session read is gone. This should be a readability cleanup only, with no change in behaviour, matching the tidy-up happening in the neighbouring service classes.

Today the delete method looks up a single ELVEVIO_Rech_Det by `id` with FirstOrDefault, passes it to DeleteOnSubmit, submits, and returns 1. The local holding that row is named `ins`, which reads like "insert" even though the method deletes. The save method first converts `paydt` and checks it against DateTime.Now. It then either creates a new ELVEVIO_Rech_Det, sets GPART, DUEDT, DUE_AMNT, PAY_DT, PAYMENT_TIME, TRANSACTION_ID, flag, type and dbdttime, inserts it and returns its id, or it loads the existing row by `hidden`, overwrites the same fields apart from flag and dbdttime, submits, and returns `hidden`. In both branches the entity is called `ds`, the name usually given to a DataSet. Before any of that, the method reads Session["orgid"] into a string `o` that nothing uses.

The fix is purely a naming one. I'll call the entity `rech` in every place, since it is a recharge detail row. Each branch declares its own local, so reusing the name in the if and the else is fine in C#. The delete method gets the same name, which keeps the file consistent. I'm dropping the `orgid` read entirely rather than giving it a better name. It has no effect on the result, and keeping it only suggests org filtering that doesn't happen. The Convert.ToString call also turns a missing session key into an empty string instead of throwing, so removing it changes no error path.

I'm deliberately leaving everything else alone. That includes the `Convert.ToInt32(id)` call inside the lambdas, the unguarded null from FirstOrDefault and SingleOrDefault, and the asymmetry where the insert branch normalises `amt` through Convert.ToDouble but the update branch stores it raw. Changing any of those would alter behaviour, and this task is about readability. Other service files get the same treatment in parallel, such as removing unused locals, renaming `istermuser` reads to `orgid`, and clearer entity names. I should check that nothing else in this file relied on the `o` local. That is unlikely, because it was scoped to the method.

Since behaviour is unchanged, the tests only need to pin down equivalence. Saving with an empty `hidden` should insert a row with type 'M', flag false and the given fields, and return the new id. Saving with an existing id should update those fields and return that id. Deleting by id should remove the row and return 1. A successful build is the main check, because every reference to the old names has to be renamed.